Several identifiers across the tower-defense scripts are misspelled. The level-save accessor on US reads "GetLeveSaveObjCurrentLevel". The end-of-level code in GameEnd stores its results in "leveSaveObj". Enemy's cleanup hook is "OnTurrectDisable". There are parameters named "shootPritority" and "bExludeAcid". Turret even carries a comment apologising for one of these names. The misspellings make the code harder to search and read, and they invite new typos. Please correct the spellings everywhere they appear. Gameplay and save behaviour must not change.

In GameEnd, finishing a level works out a star count and reads the current level's save object through US.ins.GetLeveSaveObjCurrentLevel. It keeps the higher of the old and new star counts. It subtracts the old count from iTotalStarCount for the current difficulty, then adds the final count back. It saves the object, increments iLevel, fetches the next level's save object through the same accessor, and unlocks it. The logic is correct. The only problem is spelling: the method, the locals leveSaveObj and leveSaveObjNew, and the comment explaining why the iLevel++ has to come after the first save. Elsewhere in the same family are Enemy.OnTurrectDisable, the shootPritority parameter in HoverMenuMngr, and bExludeAcid in Turret.FindTarget. The second sentence of Turret's OnDisable comment exists only to explain the odd name it calls.

I'm making this a pure rename and not adding a correctly spelled alias that forwards to the old name. An alias would leave both spellings in the codebase, and the point is to have one. Since the methods are public, I need to search the whole project for every caller of GetLeveSaveObjCurrentLevel and OnTurrectDisable. That includes any reflection, SendMessage or string-based calls, which the compiler won't catch. The rename has to update the definition and all callers together. I can drop the apologetic sentence of the comment in Turret once the call uses the new name.

The order of operations in GameEnd must stay exactly as it is. The accessor depends on iLevel, so the finished level is saved before the increment and the next level is unlocked after it. A test should finish a level and check three things: a replay with fewer stars keeps the saved count, the difficulty's star total changes only by the difference, and the next level comes out unlocked. Beyond that, a clean build with no references to the old names is the main check.